The publication editor window is hard to read. Several local names do not match what they hold. The variable called `stack` is really a two-column grid. The one called `payload` is the scroller around the media strip. `tool` scrolls the tools panel, and `revisionPicture` is just the decoded picture of an imported source. Some calls also spell out arguments that carry nothing, such as a trailing `false` or `null`. I want the window cleaned up so names say what things are and calls say only what matters, with no change in behaviour. This matches similar tidying elsewhere in the client.

The constructor builds its layout out of locals whose names mislead. `stack` is a Grid with a star-width column and a fixed 335-wide column, not a stack. `payload` is the horizontal ScrollViewer that holds `strip` at a height of 62. `tool` is the `Ui.Scroll` wrapper around `tools`. In the import path, `revisionPicture` holds either a video thumbnail or a decoded image, and it ends up in `pictures[asset.Id]`. Nothing in that code is about a revision. I plan to rename these to `columns`, `stripScroll`, `toolScroll` and `picture`. Each name then says what the object is. The call sites are all local, so the rename stays inside the methods.

The second kind of noise is arguments that repeat a default. `details`, `status` and the slider labels call `Ui.Label(..., Ui.Muted, false)`. Other callers, such as the forward dialog, call `Ui.Label(text, size, Ui.Muted)` with three arguments. That probably means `false` is the default, but I need to check the signature of `Ui.Label` before dropping it. The same goes for the publish button's trailing `true` on `Ui.Button`. The cancel buttons and the import buttons pass `false` explicitly, so `false` is clearly not the default there. Those calls stay as they are. If `true` is not the declared default, dropping it would restyle the primary button, so I must confirm it. `PublicationEditor.Save(lease, persisted, null)` and `PublicationEditorModel.Validate(next, lease.Owner, null)` also pass a literal `null`. I will drop it only if that parameter is optional and defaults to null. The later `Save(lease, next, persisted)` keeps its third argument because it passes a real base.

I considered adding named arguments such as `primary: false` instead of removing values. That keeps the intent visible but adds clutter where the value is the default anyway. It would also make this file differ from its neighbours, which already rely on the default. Leaving out the default matches what the other callers do.

The drawing-tool loop declares `string name; PublicationElementKind kind;` and then deconstructs into them on the same line. A `var (name, kind) = entry;` does the same job in one step. The lambda inside still captures those per-iteration locals, so each button keeps its own tool kind. I will make sure the closure still sees a fresh variable per iteration, which a deconstruction declared inside the loop body gives.

The edge cases all come down to matching signatures. Each removed argument has to equal the declared default exactly. If `Save` or `Validate` has overloads, the shorter call must resolve to the same method and not to a different one. The `picture` rename must not shadow anything else in the import method or the enclosing class. `pictures` is a different identifier, so I will check that nothing else named `picture` is in scope there.

No test should see a difference, because behaviour must not change. The existing editor tests should pass as they are. If there is a layout test, it should still find the tools scroller in column 1 and the strip scroller docked at the top. A check that the publish button keeps its primary styling, and that the muted labels look the same, would cover the argument removals. The main pins are that a first Load-or-Create still saves before history is built, and that validation still runs before the save on import.